Cleaning up duplicated helpers: the predicate that finds a method's signature by name in an interface's method list exists twice. When `MethodLookup` goes away, interface-call handling must keep resolving the same signature. Behaviour must not change.

`AddInterfaceCall` finds the signature of the called method with `ListModule.Find` over `tyMths`. It builds a `MethodLookup` from the `CanMeth`. That closure compares each tuple's `Item1` to `mth.methodName` with ordinal `string.Equals`. The call then reads `tuple.Item2`, the parameter types that drive one value move per element of `l`. `MethodLookup` is being dropped in favour of `MethodFinder`, so this call site has to switch to it. Alongside this, the duplicated store-entry mapping and method-body setup elsewhere are being folded together.

Before swapping, I need to check that `MethodFinder` also takes a `CanMeth`. It must match on the name component with the same exact comparison. If it matched differently, the wrong overload or no entry could come back. `Find` throws when nothing matches, so that case keeps its failure mode only if the predicates agree. A test should pin down that an interface call picks the signature whose name equals the called method and produces the same moves.